The two coroutines in ToExcel are called wait and wait2. The names say nothing about what each one does: one copies the English text, the other writes the CSV. Give them names that describe their jobs so the startup code and the ordering comment can be understood at a glance.

The startup method prints a "please wait" message and then starts both coroutines at the same time. The comment says that only the 5-second and 10-second delays keep the English copy ahead of the writer. The coroutines are named wait and wait2, so someone reading that comment has to open both bodies to learn which one is the copy and which is the writer. The first one waits 5 seconds and ends by printing "Завершено 50%". The second waits 10 seconds and does the writing. I'm renaming them CopyEnglish and WriteCsv so each name states its job and the comment matches the code.

This is only a rename. The delays and the order in which they run stay as they are. I'm not touching the timing-based ordering here, even though it is fragile, because that is a separate change. Both StartCoroutine calls have to use the new names. They are private IEnumerators with no other code change alongside, so there are probably no other callers, but I still need to search the project for any string-based StartCoroutine("wait") calls. Behaviour should stay the same, so a manual run only needs to confirm that the progress messages and the output are unchanged.